The routine that removes duplicate product entries from the per-branch product table (CEProF) misses duplicates. For a given company and branch it is meant to keep one row per product code and delete the rest. It compares each row only with the row just before it, and the rows do not come back grouped by product. Two rows with the same product code are therefore caught only when they happen to be adjacent, and stray duplicates stay in the table. After a run, each branch should hold each product code only once, whatever order the rows were stored in.

The loop reading cursor P004F7 keeps the previous row's product code in AV16CodBarAnt. When the current A424CEProCod equals it, the loop deletes the current CEProF row through P004F8. This adjacent-comparison approach only works if equal keys come out of the cursor together. P004F7 filters on CMEmpCod = @AV17Cmempcod and CEProFilCo = @AV18CMFilCod, but it orders only by [CMEmpCod], [CEProFilCo]. Both of those are constant within the filtered set, so the ORDER BY gives no real ordering. SQL Server is free to return the rows in any sequence, and duplicates scattered through the result survive. The existing comment in the loop already admits this.

The smallest fix is to add [CEProCod] as the last sort column in P004F7. Equal product codes then arrive consecutively, and the existing comparison and delete logic works without change. I considered rewriting the loop to track every seen code in a collection, or replacing it with a set-based delete. Both add more code and more risk than one sort column in a generated cursor definition. The earlier cursor P004F5 already takes this approach for CEPro, ordering by [CMEmpCod], [CEProCodBa], so the fix matches the existing pattern. I'll also rewrite the comment above the comparison so it describes the new guarantee rather than the old gap.

Edge cases: the first row is compared against whatever AV16CodBarAnt holds before the loop. That value still needs a look, but this fix doesn't change it. P004F8 deletes by CMEmpCod, CEProCod and CEProFilCo together. If duplicate rows truly share all three columns, that delete would probably remove every copy, including the one meant to be kept. That depends on the table's key, which I should check before relying on this fix. The cursor parameters and the column list are unchanged, so the fetch-into assignments stay valid.

A test should insert rows for one company and branch with the same product code placed non-adjacently, for example A, B, A, C, B. After the run, exactly one row per product code should remain. Rows for other branches and companies must be untouched.